On Mono, the designer's parameter editor dialog throws away its edits: pressing OK closes it without storing the parameter set. Also, changing a parameter's type that resets its size (to 16 or 50) updates the grid but not the parameter itself. Both should be fixed so designer edits reliably stick.

The closing logic stores the parameters only when _OKClick is set, and that flag is presumably set in btnOK_Click. On Mono the OK button's DialogResult closes the form before the click handler runs, so the flag is still false at close and the set is discarded. I'll also accept this.DialogResult == DialogResult.OK. That avoids reordering handlers or dropping the button's DialogResult, and it leaves the .NET path untouched, since there the flag is already set.

The second problem: when the type cell changes, the code writes the size into grdInfo with SetData at row 5, column 1. SetData raises no AfterEdit, so the list item is never given the new size. Calling grdInfo_AfterEdit myself with RowColEventArgs(5, 1) pushes the value through the same path a user edit takes. A test should drive the editor like the designer does (add, delete, edit name, choose Int, move up, OK) and check the stored set, size included.